Several tests check how the game behaves on a phone that writes decimals with a comma. Each one swaps the current culture to German by hand and restores it in its own way. One puts the restore in a try/finally. Another restores only after the run, so a failing step would leave every later test on the wrong locale. I want one shared, reliable way to run a block under a comma locale and always get the old culture back.

Today the comma-locale tests each save CultureInfo.CurrentCulture, set it to a new de-DE culture, and put it back. Some wrap this in try/finally. The tutorial test for level 6 just sets it back after game.Run, so an exception there would leak the German culture into whatever runs next. That kind of leak gives confusing failures far from the real cause.

The shared test helpers already have a disposable that redirects Console output and restores it in Dispose. I'll follow the same shape: a small sealed IDisposable that captures the current culture when it is created, switches to de-DE in its constructor, and restores the captured culture in Dispose. Callers then write using (new CommaDecimals()). This stacks cleanly with using GameSession, whether it comes first or second. It also drops the repeated try/finally and removes the System.Globalization imports from three of those test files. The helper file now needs that import itself. Only CurrentCulture is swapped, as before; CurrentUICulture is left untouched. The existing assertions stay exactly as they are, so the tests still pin down that positions and paths parse the same under a comma locale.